The message-building code has four places that write the bank identifier into the outgoing buffer. Each of them holds the chosen bank name in a variable with a meaningless numbered name, such as str3 or str4, and first copies the request's bank id into a throwaway local before switching on it. That makes these blocks hard to read and hard to compare against each other. I want the four blocks to read clearly and to be identical in shape. The bytes written to the buffer must not change for any bank id.

In four spots, two working from `_request` and two from `_crequest`, the code builds a message and picks a fixed-width bank label. It starts from "TEJARAT_BANK" as the default. It copies `bankId` into a local int and switches on it, mapping 1 through 5 to "TEJARAT_BANK", "Day_Bank    ", "PasargadBank", "_KESHAVARZI_" and "_MABNA_CARD_". Then it passes the result to `bufApp`. The label variable is called `str4` in three of the spots and `str3` in the fourth. The names say nothing about what the variable holds, and they differ for no clear reason.

The need here is readability, not behaviour. A reader has to work out that `str4` is a bank name. The extra `int bankId` local adds a line that does nothing useful, because the switch can read the field directly. I'll rename the variable to `bankName` in all four spots and switch on `_request.bankId` or `_crequest.bankId` directly. This takes away the local `bankId` declarations as well. Each of them sits inside its own block, so removing them should not clash with any other `bankId` in the same method, but I'll still check with a compile.

The code itself suggests another option. The same switch appears four times, so it could become one helper that maps an id to a label, or a lookup table. I'm holding back from that for now. This pass is meant to be a pure rename, easy to check by eye, and merging the four copies touches more structure than I want to bundle in. Once the four blocks read the same, pulling them into one place later becomes a simple, separate step.

Edge cases are all about keeping the output exactly as it is. Any bank id outside 1 to 5 must still fall back to "TEJARAT_BANK", because the default assignment before the switch stays. The labels have trailing spaces and underscores that probably pad them to a fixed width. I'll copy the string literals exactly, including the spaces in "Day_Bank    ". The call to `bufApp` and its position, just before the switch on `msgTyp`, stay the same, so the order of fields in the buffer does not move.

Nothing else should need to change. The new name `bankName` is local to each block. I should check that no other variable called `bankName` already exists in those scopes, or a compile error will follow. Since the locals being dropped were only read by the switch, no later code in these methods should depend on them, but a quick search within each method will confirm that.

For tests, the useful thing to pin down is that the bytes are the same as before. For each of the builders fed by `_request` and `_crequest`, a test should build a message with bank ids 1 through 5 and check the label at the expected offset. It should also use an out-of-range id such as 0 or 6 and check that the label falls back to "TEJARAT_BANK". Comparing whole buffers captured before and after the rename, across every `msgTyp` path, would catch any slip in the literals.